In the crossover control's channel-grouping handler, the local that holds the parsed partner channel is called `fl`, which says nothing about what it means. Readers have to lean on comments to follow the logic. Give it a name that states its role, with no change in behaviour.

The handler parses `channel` into `ch` and `data` into `fl`. It loops over channels 1 to 14, and when `ch` matches it branches on whether `fl` is zero. Zero means ungrouped, and the combo moves to a neighbouring channel. Any other value is the 1-based partner channel: it sets `comboToFiltr.SelectedIndex` to `fl - 1` and passes `fl` to `GetCopyText`. The name `fl` hides all of this. It reads like "flag" or "float", which is why the comments have to explain that it is a partner number. Renaming it to `partner` matches the wording those comments already use.

This is a rename only, inside one method. The zero check, the minus-one index mapping and the loop bounds stay exactly as they are. That includes the existing behaviour that a value above 14 runs past the combo's items and throws, and that non-integer text makes `int.Parse` throw. `ch` stays as it is. Since the variable is local, nothing else in the project has to change. The existing tests, or a quick check that data 0 and data 5 still give the same combo index and copy text, should pass unchanged.